The copy and delete progress calculations in the setup code cast the counter to decimal even though the total is already cast, which is redundant noise. Tidy these expressions so they stay readable, while the reported percentages stay exactly as they are now.

In both the copy loop and the delete loop, the percentage is computed as count cast to decimal, divided by total cast to decimal, times 100. Once one operand of the division is decimal, C# promotes the other one implicitly, so the cast on count does nothing. It only adds clutter and suggests to a reader that both casts are needed to avoid integer division. I keep the cast on total, because that cast is the one that guarantees a decimal division. Dropping both casts would bring back integer division, so every intermediate file would report 0.

The result is the same for all inputs. The comment's example, 3 of 12 giving 25, still holds, and the (int) truncation before ReportProgress is untouched. Nothing else needs to change. A test, if wanted, could check that the reported values at each step, including the final 100, match the current ones.